When a battle clears while an enemy is still in its dying state, that enemy ignores the clear and stays on the field. Without forts, this carries into battle 51 and breaks the boss battle. Every enemy, dying or not, should leave when the battle clears.

Right now Ai subscribes to RemoveEnemyEvent in OnEnable and unsubscribes in OnDisable. The dying path calls ChangeState(AiStateType.Idle), turns off the collider and then sets base.enabled = false. That runs OnDisable, so the enemy stops hearing RemoveEnemyEvent, and the existing comment even says so. A foe that is mid-death when the battle clears is therefore never removed. Zombie and Enemy use the same pattern and have the same gap. I will move the subscription into the setup method where fadeSprite is looked up, probably Awake, and the unsubscription into a new OnDestroy. The game-over subscription stays tied to enable and disable, because a disabled enemy should still ignore game over. I also need to correct the comment.

The enemy removal makes ToyTruck's OnDestroy count the truck as a kill whenever Battle.instance exists and the game is not over. I will have OnRemoveEnemyEvent set enabled = false first, and make the count depend on enabled, so a clear is not counted as a kill. The test should run battle 50 without forts, with one foe damaged just before the clear and a truck on the field. It should then check that currentBattleIndex and highestLevelReached reach 51, the scene is still Battle, and the BossEnemy is present.